The selection dialog's names are crossed and misleading. The value it stores as "search text" is really the file-extension filter handed to the search panel. The method called SetFilterText actually writes the folder path into the search box. Most parameters and event-handler arguments are just named `e`, and the static show method builds the dialog through a redundant second local. Reading or calling this dialog means guessing which "text" is which. The members should say what they hold and do, using the usual sender/e handler convention, with no change to how the dialog behaves.

Today SelectionDialog keeps a private string named searchText. The constructor sets it to string.Empty, and SetSearchText and GetSearchText set and read it. Its only use is in InitializeForm, where it goes to MultipleSearchPanel.SetExtensionFilter. So the field is the extension filter, not anything typed into a search box. Meanwhile SetFilterText is the method that sets SearchBox.Text. InitializeForm calls it with the stored folder path, or with the user's Personal folder when that path is null or empty. The two names point at each other's meaning, and that is the core problem.

I'm going to rename the field to extensionFilter and the accessors to GetExtensionFilter and SetExtensionFilter. That matches the panel method the value feeds, so the flow reads straight through. SetFilterText becomes SetSearchBoxText because all it does is assign the search box's text. I'd rather name it after the control it touches than after "path": the box is the path box, but the handler that reacts to it is OnSearchTextChanged, and naming by the control keeps the two consistent. I'll also update the XML comments on the field and the accessors, plus the constructor comment about the empty default, so they describe the filter.

The parameter names are the other source of noise. SetSettings, SetSelectionMode, SetOptionChecked and the setters all take `e`. They get value, mode, isChecked, mask and text. The event handlers OnLoaded, OnModeChanged, OnSearchTextChanged and OnOkClick currently name the sender `e` and the event args `args`, which inverts the normal convention. They become (sender, e). No handler body reads these parameters by name in the parts I'm touching, but I'll check each full body before renaming. The handler method names stay the same, so any wiring in markup is unaffected.

In ShowSelectionDialog, the code creates `created`, sets its text, then copies it to `dialog` and only uses `dialog` from there. I'll build `dialog` directly and drop the alias. The parameters become settings and extensionFilter. The null check on settings stays, so a null settings object still skips SetSettings, and the filter argument is still always passed to SetExtensionFilter, replacing the empty-string default. The Owner assignment, the order of calls and the true/false result are untouched.

Since SetSearchText, GetSearchText and SetFilterText are public, every caller elsewhere in the project has to move to the new names. I still need to search for them. Other controls in this namespace have their own SetSearchText, so I must update only calls on SelectionDialog instances and not rename those by accident. Renaming the parameters of ShowSelectionDialog only matters to callers that pass named arguments, and I should check for any. The same cleanup is going on in sibling controls, so matching the naming style there is worthwhile.

Behavior should be identical, so tests should pin that down rather than anything new. A filter passed to ShowSelectionDialog should reach the search panel's SetExtensionFilter unchanged. A dialog created without one should hand over an empty string, not null. The search box should get the stored folder path, or the Personal folder when that path is empty. The stored selection mode should still be applied after both panels receive their settings.